Recording a Spend Money in the Bank Register is only tested with a typed memo and no payee, so nobody checks the common case of paying a supplier card there. I want that case covered: create a supplier card, pick it as the payee, record the payment, reopen the company file, and confirm the payment row and the Cheque Account balance survive.

Today the Bank Register test types "44", sets the Memo to "Phone bill", picks "Telephone and Internet" as the line account and records. After reopening it expects ("Phone bill", 44, 0) beside the deposit row (null, 0, 30) and a Cheque Account balance of -14. The payee card is never set, so the supplier payment path, which is what users actually do, goes untested. I'll first create the supplier "Dockside Supplies" with FindAndAgedOpenTests.NewCard and pick it in the "Card" choice of the Spend Money section. I'll stop typing a memo, because the card pick probably fills the memo with the card name. The row should then read ("Dockside Supplies", 44, 0) after reopening. Reusing the existing helpers keeps the test on the same screens a user sees, rather than inserting records through services.

The deposit row and the -14 balance expectations stay as they are, so the test still pins down that the payment persists and posts to the bank account. Creating a card through the UI probably hits CardPaymentDetails.BankDetails while it is still null, so it needs a default BankingDetails. That code path is worth a closer look. I'll also make LedgerKindsTests.Record internal, since other tests now record their transactions through screens as well.